The constructor of FeedbackException takes parameters whose names do not match the properties they fill. `appMatters` sets `Local`, `statusCode` sets `HttpStatus`, and `cause` is the inner exception. Anyone who builds one of these exceptions has to know the mapping, and call sites that use named arguments read wrongly: "appMatters: true" on a locally rejected report says nothing about it being local. The parameter names should match the properties, and the inner exception should be named like one. Every place that throws the exception should then read clearly, with no change in behaviour.

Today the FeedbackException constructor takes `code`, `message`, `appMatters`, `statusCode`, `retryAfter`, `serverTime` and `cause`. It stores `appMatters` in `Local`, stores `statusCode` in `HttpStatus`, and passes `cause` to the base Exception as the inner exception. `retryAfter` and `serverTime` already share names with their properties. Only three names are out of step, and each one makes a call site harder to read than it should be.

In FeedbackClient the mismatch shows up everywhere. Every check that rejects a report before anything is sent passes `appMatters: true`: the too-old client, a kind the server does not take, a missing title, too many attachments, an attachment that fails to decode or whose sniffed type differs from its declared ContentType, attachments over `MaxAttachmentBytes`, and text over `MaxBodyBytes`. The timeout and HttpRequestException paths pass it too. The bad-reply path and the server-error path pass `statusCode: code`. The HttpRequestException path also passes `cause: ex`. Its comment even reads "The cause keeps the cause", which shows how the name has leaked into the prose.

The fix is to rename the parameters to `local`, `httpStatus` and `inner`. Then each named argument says which property it fills. I could instead rename the properties to fit the parameters, but `Local` and `HttpStatus` are what callers read after catching the exception. Changing them would ripple into every handler, and the parameter names are what is wrong. I could also drop named arguments and pass things by position. That would be worse, because most calls skip several optional parameters and the names are what make each call readable. So I rename the parameters only, keep their order, types and defaults, and leave the body assigning the same properties.

Since only names change, the behaviour of every call site stays the same. The same code strings are thrown ("client_too_old", "bad_request", "too_large", "network", "bad_reply", and the server's own error). The same messages, the same `Local` values and the same status codes are used. `retryAfter` and `serverTime` are already correctly named and stay as they are. I'll also reword the comment in the HttpRequestException handler so it talks about the inner exception.

Named arguments bind at compile time, so any caller elsewhere that still uses `appMatters:`, `statusCode:` or `cause:` will stop compiling. That gives me a complete list to fix rather than a silent break. Other projects, UI code that builds these exceptions, and tests probably need a search for the old names. Positional callers would keep compiling unchanged, because the order is the same. Whether anything outside this assembly binds to the constructor still needs a look.

A test should build a FeedbackException with `local`, `httpStatus`, `retryAfter`, `serverTime` and `inner`, then check that each property holds what was passed and that InnerException is the given exception. At the client level, a test should check two things. A report with an empty title should fail with "bad_request" and `Local` true, with no status. A server error reply should give the matching `HttpStatus` and `Local` false. Those tests pin the mapping so the names cannot drift apart again.